In the solo shooting mode, a red card that meets the glove after it has stopped does nothing: no red-card panel appears, no game over comes, and the round hangs. When a round ends on a red card or a second yellow, only one "fuera" marker is cleaned up and the goal line stays. A second yellow just before time-out can also end the round twice and lose the continue. Each of these should end the round once, cleanly.

Right now the red-card branch stops the glove, but it shows `UIm.TarjetaRoja` and runs `tarRoja()` only inside the `veloc.velocity.magnitude != 0` check. So a glove already at rest never reaches game over. Moving those two calls after the check fixes this. The check itself stays, because its only job should be to zero a moving glove. The cleanup uses `Destroy(GameObject.FindGameObjectWithTag("fuera"))`, which removes a single tagged object. I want to destroy every "fuera" object the script holds, plus `lineaGol`, on both the red-card path and the second-yellow path.

On the second yellow, `limiteTiempoShootSolo.Parar` can still be true while `tarRoja` is pending. The time limit then probably ends the round a second time, and that eats the continue. Setting it to false there stops that. The other player scripts have the same branches and need the same edits so the modes behave alike. Tests should check two things. First, a red card placed on a ball at rest shows `TarjetaRoja` and ends the match. Second, a second yellow shortly before time-out ends it once, leaves `Continuar` visible and keeps `continuado` at 1.